In several lookup grids (the price list for payments, member identification, guest permits, mail contents, member ID search), a double-click only takes effect when it lands on a cell's content. Under Mono it often does nothing. Any double-click on a row should pick that row.

Today the forms' handlers, such as the one in PlatbaNacteniCiselnik, are wired to CellContentDoubleClick. That event fires only when the pointer hits a cell's content, and the way Mono delivers mouse messages often misses it. The fix is to wire those handlers to CellDoubleClick, which fires for a double-click anywhere in a cell. I keep the handler names as they are to limit churn. The NajdiIDClena summary comment needs rewording to match. The handlers keep reading the current row, so they still depend on the grid's column order.

In this payments test, invoking the form's private handler by name would pass whatever the wiring says. It would not prove that the grid event reaches the handler. So I raise the grid's own OnCellDoubleClick through reflection on DataGridView, matching the other grid tests. That pins down that CellDoubleClick, not content hits, now drives the copy into the payment.